The GLM support model's dialog and spreadsheet handlers always narrow the node pointer to an int before handing it to the DataMiner helper. These include the test-sample handlers, the dependent-variable selectors for profiler, weight, LSM, residual, post-hoc and assumption plots, and random factors. Other models, such as the graph models, pass the node pointer as it is. The helper calls are being aligned across the node models, and this file no longer fits that usage. These handlers should pass the node pointer unchanged, so that opening these dialogs and reading the input structure behave consistently on every platform.

Every handler in this support model follows one pattern. It calls DataMinerHelper.GetInputDataSourceCount, GetInputDatasetStructure2, VarSelDialog1, CodesSelectionDialog, or the local VariableCodesToArray wrapper, and passes (int)ThisNodePtr as the node argument. The graph and PLS/PCA models already call helper methods such as VarSelDialog1 and GetInputDatasetStructure with ThisNodePtr uncast. The helper's node parameter is probably typed to match ThisNodePtr, not int. If so, the cast here either no longer compiles against the helper or throws away width the helper expects to keep. Either way, these casts are the outlier.

The narrowing also carries its own risk. If ThisNodePtr is pointer-sized, converting it to int can overflow or truncate in a 64-bit process. The helper would then get a node identity that is not the one the host gave us. That is the sort of fault that appears only on some machines, which is one more reason to drop the cast.

The fix is to pass ThisNodePtr directly at every call site. I could add an overload on the helper that accepts int and converts internally, but that would hide the narrowing instead of removing it. It would also keep this file inconsistent with the other models, which already pass the pointer unconverted. Dropping the cast at each call is the smallest change, and it matches the pattern in use elsewhere. VariableCodesToArray takes the helper and the node pointer as its own arguments. I need to check that its node parameter type matches what I pass now, or the calls in event_SelectCodesTestSample will not bind.

I am leaving the window handles alone. vHWNDParent and hWndParent are still passed as (int), and the shorts, flags and resource IDs stay as they are. That is a separate question about how the helper receives window handles, and the sibling models still cast their window handles to int as well. Mixing that in here would widen the change without a clear need. The behaviour of each handler also stays the same. The guard on GetInputDataSourceCount being greater than zero, the null check on the spreadsheet that raises UnableToGetSpreadsheetStructure, and the conditions that keep or discard the dialog result do not change. Only the argument type at the helper boundary changes.

Other node models change in step. There, GetInputDatasetStructure results are now cast to InputSpreadsheet, and some resource ID and flag arguments are tidied. So the helper surface is moving as a whole. I should still search the rest of the project for remaining (int)ThisNodePtr uses at helper calls, because any that are left will either fail to build or keep the narrowing.

A test should check that each handler here passes the exact ThisNodePtr value to the helper, unchanged. A fake DataMinerHelper that records its arguments can do that, ideally with a pointer value that does not fit in 32 bits. It should also check the branch where GetInputDataSourceCount returns zero, so the structure call is skipped in that handler. It should check that a null structure still raises the existing exception. Finally, it should check that the dialog result is applied only when the dialog returns true with a non-null selection.